The association structure builder still refers to the old name of the "only visible" category filter value and pulls in a connectivity resources namespace it should not depend on. It should follow the renamed filter and keep building the same structure as before.

Today the builder asks `_fieldService.GetByFilter` for each category's fields with a `FieldCriteria` that always passes `CategoryVisibilityFilter.OnlyVisible`. The caller's own category filter reaches the result only through `FilterCategory`, which drops categories based on their fields. The file also imports `CalreVik.Connectivity.Common.Resources`. That import is probably there only because of where the filter enum used to live. The enum value is being renamed to `ShowOnlyVisible`, so this call has to use the new name. I am not adding a compatibility alias under the old name, because that would leave two names for one value.

The meaning does not change. The field query stays restricted to visible categories, and the caller's filter still works only through `FilterCategory`. Before I drop the resources using, I need to confirm nothing else in the file still needs it. Other callers of the old member probably need the same rename. A test should check two things when the caller's filter includes hidden categories. The field query should still receive the visible-only value, and `FilterCategory` should still leave rejected categories out of the structure.